The test harness's Game helper is tied to the old way menus are driven. Its PlayLevel shortcut clicks through MainMenu method names and "Pressed" child buttons ("click MainMenu ShowThemeSelect", "click Theme1 Theme1Button", "click Level1 Pressed"). The tests are moving to clicking buttons by the name of the visible button. Every Game also always boots into scene 0, so a test cannot begin in a specific scene. Tests also have no way to check the ad banner through the log, or to tell whether an inactive object still exists. The wanted outcome is a harness that supports all of these, so menu and level tests read like user actions.

Right now the Game constructor takes no arguments, and Start always calls Host.LoadScene(0). To start in a different scene, a test would have to step through the menus first. I'm adding an optional scene name to the constructor. It defaults to null, and null means scene 0. I'm storing the result as an object field, which lets Start keep handing it to Host.LoadScene unchanged. That relies on LoadScene taking either an index or a name, which I still need to check. I keep the field because Start presumably runs again on restart, and it should reload the same scene.

PlayLevel builds its click commands from MainMenu method names and "Pressed" children. The menu tests now click plain button names: PlayButton, Theme1, Level2. When a button is locked, they expect "nothing named Level3 can be pressed". So PlayLevel should click "PlayButton", then "Theme" + theme, then "Level" + level, keep the chapter tab toggle, and still wait 2.1. The save-data unlock setup before those clicks doesn't change.

MenuTests stops reading MoPub.bannerVisible and checks the banner log line instead. For that I'm adding Banner(), which returns the last log line starting with "[banner]". Log.Last throws if no such line exists, and that failure is fine in a test. Active only finds active objects through Host.Find. I'm adding Exists, which scans Resources.FindObjectsOfTypeAll for a GameObject with the given name, so tests can tell "hidden" apart from "destroyed". The tests to pin down are: a level reached through PlayLevel on chapter 1 and chapter 2, "[banner] shown" on the main menu, and a Game started by scene name.